When the MSU application starts, the window opens at its default position and size and with default panel expansion. The camera that was selected at shutdown is not reselected, and its panel and iris/MB active state is lost. The "send active off" setting also does not reach the camera control layer. The app should come back as the user left it, and the setting should take effect both at startup and when it is changed.

At startup the app builds Cna from CameraCount, calls InitCna with the bridge mode, then creates the MsuWindow, assigns it to MainWindow and shows it. The app already holds saved values: WindowPosX/Y, WindowSizeW/H, WindowState, CameraPanelExpandStatus, ScenePanelExpandStatus, CameraNo, PanelActive and IrisMbActive. None of them are handed to the window, so they are never applied. SendActiveOff lives on the app but is not copied to Cna. Where the settings dialog updates app.SendActiveOff, Cna is not told either, so I also need to push it to app.Cna.SendActiveOff there.

My plan is to set Cna.SendActiveOff right after constructing Cna, before InitCna. On the window, I copy the geometry and expansion state before Show so it never flashes at the default layout. Then I call SetAllList, and only after that restore the camera selection. I use the same order the camera panel uses for an ACTIVE selection: SetPanelActive, then SetIrisMbActive, then CameraSelect. I guard this with 0 <= CameraNo && CameraNo <= CameraCount. The upper bound is inclusive, so I should check whether CameraCount itself is a valid number or whether this is off by one. Tests should cover restored geometry, the reselected camera with its active flags, and an out-of-range CameraNo being skipped.